In the shader catalog code, the helper that builds a catalog entry from a preset path uses confusing names: the full directory path is held in a variable called "category", and the top-level segment is called "top". Its doc comment uses the same terms. The names should match what the values mean, so readers don't mix up the two fields. What each entry contains must stay exactly the same.

Right now `Entry` takes the text before the last slash and calls it `category`, which is the whole directory, such as "crt/shaders". It takes the text before the first slash and calls it `top`, such as "crt". Then it passes name, top and that "category" to the `CatalogEntry` constructor in that order. The values are right; only the labels mislead. I'll rename them so the top-level segment is `category` and the full directory is `folder`, and reword the summary to match. The argument order stays the same, so nothing the catalog exposes changes. I'd still check the `CatalogEntry` parameter names to confirm that the third is the top-level category and the fourth the folder. I'm renaming only locals and not touching callers, because that is the smallest way to fix the confusion.

The edge cases stay as they are. A root-level preset has no slash, so both values are "". A deeper path like "a/b/c/x.slangp" gives category "a" and folder "a/b/c". A test should pin down that "crt/shaders/crt-x.slangp" gives name "crt-x", category "crt" and folder "crt/shaders", and that a root-level preset gets empty strings for both.